Under Mono, Journal Entry stops taking clicks and keys once a voucher is opened from the Find list. In a new voucher, a click on the date box followed by Enter starts a line and opens the account list. In a voucher loaded from Find, nothing happens. Likewise, clicking a line's Remarks cell and pressing F2 does not let the user edit it, so a remark cannot be corrected and saved. Users open old vouchers to fix them, so a found voucher must take clicks and typed keys exactly as a new one does, and edits made that way must be saved.

The test class already drives Purchase with keys: it sets a cell's editor text and sends Enter through the grid's key processing, then checks the saved quantity. That works because the grid is told directly what to do. The Journal Entry problem is about where the focus sits after the Find list has loaded a voucher, so any test that calls handlers or key processing on a chosen control would skip the very thing that is broken. To reproduce it, the test has to act as a user does: click, then type, and let the keys land wherever the focus really is.

For the click, I send the control's own window a left button down (0x201, with the left button flag in wParam) and a button up (0x202) through WndProc. The point is packed into lParam as Y in the high word and X in the low word. That is what a mouse click delivers, and it lets the control take the focus and the current cell on its own. For a grid cell, I aim at the middle of the cell's display rectangle in the named column. For keys, I go through the program's own SendKeys type by reflection, so the keys enter Mono's key queue and reach the focused control as typed keys do, and then I call Session.Settle so they are processed before I assert. The summary of the class should say this, since it now covers clicks as well as keys.

The scenario starts by making a voucher. Enter from a fresh Journal Entry opens the account list, where I pick PURCHASE G, put 75 in the debit, press Enter and pick SALES G. I read LblSystemNo and save, then check that no row for that company state still carries sys '0', so the voucher really was numbered. After that I open it from Find twice, once for each check, because each load goes through the progress window that leaves the focus nowhere. In the date pass, I click MskDate1 near its corner, press Enter, assert PanelFname is visible, and press Escape to close it. In the remarks pass, I click row 0's ColRmk, press F2, set the editor text to RENT, press Enter and save. The final check reads remarks from the first fintran row by ide for that voucher.

The fix itself belongs in the Journal Entry form, not in this file. Probably the handler that loads a voucher from dgvX1's double-click, or whatever runs after its progress window closes, needs to give the focus back to the form and its date box, as a new voucher leaves it. I still need to look at how the progress window is shown and closed under Mono. Whether the same pattern exists on other entry screens also needs a look.

There are some edge cases. Escape must close the account list cleanly so the second Find starts from a clean state. The row lookup in the Find grid matches on the SystemNo cell text, so it depends on that column's name. F2 only helps if the clicked cell really became current, which is the point of clicking instead of setting CurrentCell.

In short, the test should pin down three things for a voucher opened from Find: Enter after a click on the date box opens the account list, F2 after a click on a Remarks cell starts an edit, and the edited remark survives the save.